The test project keeps several identical copies of the same polling helper and of the temp-folder setup/teardown, one per test class (suit, calibration, XmlCQ). Each copy has to be fixed or tuned on its own, and they can drift apart. Keep one shared copy of each, with the tests behaving as they do now.

SuitTests has its own private static WaitFor. It polls a condition every 20 ms with a Stopwatch and gives up once more than the given milliseconds have passed. CalibrationTests carries a matching private helper, and it and XmlCQTests also repeat the same constructor/Dispose pair that switches into a random temp folder and deletes it afterwards. I am moving WaitFor, unchanged, into a public static method on the existing Devices class. Every test here already depends on Devices, so a new static utility class is not needed. SuitTests then calls Devices.WaitFor, and its Stopwatch import goes away. The 6000 ms wait on the quaternions stays as it is.

For the folder handling, I am pulling the copied code into an abstract IDisposable base that the calibration and XmlCQ classes inherit. SuitTests does not switch folders, so it stays as it is. Devices now needs System.Threading for Thread.Sleep. The existing tests should pass unchanged. Nothing new needs pinning down beyond keeping the same timeouts and the return-false-on-timeout behaviour.